Index lookups in the schema only work when the indexed property is defined as an attribute. A property can also be defined as an enum, and such properties should be usable as indexes as well. Generated classes such as UrlFilterIPAndPortToBlock must keep compiling and creating their indexes correctly.

The generated index setup declares `classDefinition` as `AomClass` and passes it as the `out` argument of `AMSchema.Definition.IsIndexInInheritanceHierarchy`. It then hands that definition to the `AomIndex` constructor. The schema is gaining a lookup that returns an `AomCommonBase`: the attribute definition if one exists, otherwise the enum definition. The index path probably needs to return that same common base. In C# an `out` argument must match the parameter type exactly, so a local typed as `AomClass` stops compiling once the signature widens. I type the local as `AomCommonBase` rather than adding per-kind overloads. That way the index code keeps one path for attributes and enums.

In this class `indexProperty` is the empty literal, so the branch never runs, but it still has to compile. The generator template and every other generated class with this block probably need the same type change. The `AomIndex` constructor and `IsIndexInInheritanceHierarchy` need a look to confirm they accept `AomCommonBase`. A test should check that an enum-backed index resolves to an `AomEnum` definition. It should also check that when both kinds match, the attribute is returned first.